For a PDV sale, the PIS/COFINS lines can only be built one item at a time from rows the caller has already loaded. The integration needs one call that, given a sale's code, returns the federal tax line for every item in item-sequence order. The other document types (NF-e, CT-e, entry and other notes) need the same kind of call, so all sources are exported the same way.

Right now the PDV federal-tax search service only has `Criar`, which takes a `LancamentoPdvItens` row together with its material and its material nature (CME) and returns one `ImpostoFederal`. Each caller has to do the joins itself. I want a `Buscar(int codigo)` that joins `LancamentoPdvItens` to `Materiais` on `CodigoMaterial` and to `NaturezasMateriais` on `CodigoCme`. It filters on `CodigoPdv == codigo` and orders by `SequenciaItem`. I materialize the result with `ToList` before calling `Criar`, because `Criar` is an ordinary C# method and can't be translated into the query.

Because these are inner joins, an item with no matching material or CME drops out without any error. That is probably acceptable, but it needs a look. The method needs `System.Linq` and `System.Collections.Generic`. The sibling services get equivalent `Buscar` overloads. A test should seed a sale with several items stored out of sequence, plus an item from another PDV. It should then assert that only that sale's items come back, ordered by `SequenciaItem`, with the PIS/COFINS fields mapped.